When a common input dialog (search, output, postal-code registration, password) closes, focus does not reliably return to the control on the calling screen. Without a window manager it stays lost. Any follow-up processing on that field then never runs, such as filling in the name after a code is picked from the list. Focus should go back to the caller's control whenever the dialog closes.

Today frmDialog only sets KeyPreview and turns off the min/max boxes. It handles Esc and Enter, but it does nothing about where focus goes after it closes. It relies on the window manager to reactivate the owner. Under Xvfb there is none, so the code field never regains focus, and the tests have to re-enter the code to trigger the lookup. I will override OnVisibleChanged. On show, I record Form.ActiveForm.ActiveControl, skipping it when there is no active form or the active form is the dialog itself. On hide, which happens before ShowDialog returns, I activate that control's form and focus it, then clear the reference. Doing this in one base-class hook covers every derived dialog and every close path: Esc, Enter and double-click.

The test helper changes with it. Pick should no longer pump after the double-click, so it behaves like a key selection. The modal-answer tracking also needs a grace period, because a closed form can stay visible briefly. Tests should pin down that the name label fills in without re-entering the code.